The proxy's requests log is supposed to show only the most recent requests. Today it grows without limit whenever the proxy is in any state other than Working. Even while Working it keeps more than fifteen entries, and it trims from the middle instead of dropping the oldest. It should keep exactly the newest fifteen entries, newest first, in every operational state.

Right now AddRequestLog removes entries only while Count > MaxRequests and the state is Working. It removes at index MaxRequests - 1, then inserts at the front. So in Working the list settles at sixteen entries: it is trimmed to fifteen before the insert and goes back to sixteen after. Because removal happens at a fixed middle index, the older entries beyond that point stay behind and newer ones are discarded. In NotConfigured, Checking or any other state nothing is ever removed, which is an unbounded leak for a long-running service.

The fix is to drop the state condition, trim while Count >= MaxRequests, and remove the last element, which is the oldest. After the insert there are at most MaxRequests entries. I also update both doc comments to describe this. A test should add twenty entries in both a non-Working state and Working, then assert the log equals 19 down to 5, newest first. That pins the count, the order and which entries survive.